When I add a sub-site to a site in the PowerView analyzer tree, every record under that site gets moved into the new sub-site, including records I never checked. Only the records I have checked should go into the new sub-site, and the unchecked ones should stay where they are. Otherwise the user loses their current grouping and has to reassign those records by hand.

In the add-sub-site handler in the analyzer views, the code collects every record node under the site node with GetDataNodes, using DataNodeType.RecordFilter as a mask. That mask covers every record type. It then calls PQDataManager.SetRecordSubSite on every node whose ActualData is a PQDataSingleRecord. The comment above it even says that every record moves, not only checked ones. That is the cause: the check state of the node is never looked at. The simplest fix is to add rec.IsChecked to the existing null check. I prefer that to passing a checked-only filter into GetDataNodes, because I am not sure that method supports one. Filtering in the loop keeps the type mask as it is, and it still skips nodes that are not single records. I'll rewrite the comment so it describes the new behaviour.

One edge case is a site where no record is checked. The sub-site is then created and nothing moves into it, and that seems right. The test builds a site with two single records and checks only one of them through FindNodeByActualData. It selects the site's tree node and clicks AddSubSiteMenuItem. It then asserts two things: the checked record's ActualSubSiteUsed is the single new sub-site, and the unchecked record's ActualSubSiteUsed is not that sub-site.